Several places cast to Sprite even though the call they wrap already gives back a Sprite, for example campaign icon loading and the component sprite in ComponentVis. These casts add noise and may draw analyzer warnings. Please remove them without changing which sprites are loaded.

In CampaignAsset, GetIconSprite and GetLockedIconSprite call ResourcesHelper.Load<Sprite> with a path built from "Campaigns/Campaign" plus locCode, with "Locked" appended for the locked icon. They then cast the result to Sprite. Since the generic call is typed on Sprite, it probably already returns a Sprite, so the cast does nothing. It is likely left over from an older non-generic load. The same pattern shows up in ComponentVis.Init around GetComponentSprite.

I only drop the casts. The paths and return types stay as they are, so behaviour should not change. Before I do this, I need to confirm that ResourcesHelper.Load<T> really returns T and not Object. If it returns Object, removing the cast would break the build. The compiler will catch that, so a clean build is the main check. A small test could still confirm that the campaign icon and the locked icon load from the same paths as before. The other places that changed also need the same look.